When a car drives up behind a slower car, it matches that car's speed only at the moment it first detects it. If the car ahead later speeds up or slows down, the following car keeps the old speed. This can cause a rear-end collision or a needless lag. The follower should keep tracking the speed of the car ahead for as long as it sees it.

Right now the raycast from the car's position plus _posfixUp along _tr.forward runs every frame, but its hit only counts while _isSpeedChanged is false. On the first hit against a CarObject the code sets the flag, saves the current movement into _tempMovement, and copies the other car's speed. After that the whole condition is false, so the copy never runs again while the car ahead stays in range. I still need to check what runs when the condition fails and whether it restores the movement early. That depends on the code below the return.

I'll drop the flag from the raycast test and use it only to guard the save. The save has to happen only once. If it ran on every frame, _tempMovement would be overwritten with the already-changed movement and the original could never be restored. The speed copy then runs on every frame the ray hits a car. A test should pin down two things: the follower tracks a change in the lead car's speed during contact, and the movement restored after the lead car leaves is the one saved before the first contact.